The ship command panel in the battle UI is hard to read. Bare zeros stand for the cannon button's index and group, so it is unclear which zeros are about the button and which are about the cannon manager's slot. Local names such as @operator, a, componentInChildren and uITweener say nothing about what they hold. There are also temporary arrays that exist only to be looped over. I would like this class cleaned up so the button wiring and the bullet-flight code read clearly. The panel must behave exactly as it does now.

This class wires a single cannon button to the player's mother ship. During setup it takes the operator array from the ship's cannon manager and reads the first operator's CannonID. It loads that cannon's icon and sets cannon_btn.group to 0. It sets the reload ratio from GetCannonTimerRatio(0) and calls cannon_btn.Init(0, ShotRemain). The selection getter returns 0 when IsSelected and -1 otherwise. Later, the bullet-flight code places movingBullet at the broken ship's screen-projected position. It plays its animation and particles, then tweens it toward movingBulletDest. It saves and restores the tween's animationCurve around TweenPosition.Begin, and credits bullets in the finish callback.

Nothing here is broken. The trouble is that the literal 0 means three different things. The index returned by the selection getter and passed to Init is the button's index. The value assigned to group is the button group. The 0 in GetCannonTimerRatio(0) and in operators[0] is a slot in the cannon manager. A reader cannot tell these apart, and someone adding a second button could easily change the wrong one. I will give the button meanings names: BUTTON_IDX for the getter's return and the Init argument, and BUTTON_GROUP for the group. Both need to be declared in this class with the value 0 so that behavior stays the same.

I am deliberately not replacing the cannon-manager indices. Both operators[0] and GetCannonTimerRatio(0) refer to the first cannon operator, and the existing comment already says only that one is wired to the button. Folding those into BUTTON_IDX would tie two unrelated numbers together just because both happen to be 0. That would be a worse kind of magic number than the one I am removing.

The rest is renaming and tightening. The @operator array becomes operators. The vector a becomes dest. componentInChildren becomes tween, and the saved curve becomes saved_curve, which makes the save-and-restore around Begin obvious. uITweener becomes tweener. In three places an array local exists only to feed a foreach: the UITweener components on hideRoot, in both the reset path and the show path, and the ParticleSystem children of movingBullet. I will iterate the GetComponents or GetComponentsInChildren call directly. That evaluates the call once, as before, so the set of objects touched and the order are unchanged. I will leave the existing comments and control flow alone, including the early return in the hide path and the null checks on hideRoot, movingBulletDest and the tween.

One detail needs care. The lambda passed to SetOnFinished captures num, and that stays as is. Renaming the tween variable does not change what the closure captures. dest is still computed before Begin and passed by value, so the renames carry no semantic risk. I also need to check that nothing else in the class already uses the names operators, dest, tween or tweener in a way that would clash or shadow.

Since behavior is meant to be identical, a test should pin down the observable values, not the names. After setup, cannon_btn.group is 0 and Init received index 0 with the first operator's ShotRemain. The selection getter returns 0 when selected and -1 otherwise. Showing and resetting the hide root still enables the tweeners and plays them forward, or resets them to the beginning. When a TweenPosition is present, the moving bullet still ends at movingBulletDest with its original animation curve. Beyond that, a build plus a quick pass through a battle where the cannon is selected and fired should confirm nothing moved.